The autopilot's throttle and motor code uses local names that misdescribe what the values are. The per-second ramp speed is called a throttle multiplier. The motor-size factor has an unclear "per100" name. The push acceleration is called a "follow" value. Anyone tuning boat handling has to reverse-engineer each number before changing it, and that invites mistakes. I want these values named for what they actually do, so the fuel, push and speed-cap maths reads clearly. Boat behaviour must stay exactly the same: same ramp, fuel use, push force and top speed.

In the autopilot update, `_smoothedThrottle` moves toward `_heldThrottle` with `Mathf.MoveTowards`, using a constant of 1.3333334 times `Time.unscaledDeltaTime`. The comment already calls this a ramp rate in throttle units per second, but the variable is named `throttleMultiplier`. It multiplies nothing about the throttle; it is a rate. The motor factor starts at 1 and becomes 1.5 when `MotorRouting.HasSuperBigMotor` is true, or 2 in the `HasDualSuperBigMotors` branch. It scales three things: the value passed to `BoatFuelRouting.RecordThrottle`, the push, and the speed cap. Its name, `per100Multiplier`, suggests a fuel-per-100 unit that the code never uses. The push is `5.5f * factor * |effectiveThrottle|`, applied with `ForceMode.Acceleration`, yet it is called `throttleFollow`.

The fix is a rename with no change in meaning. I will use `rampRate`, `motorMultiplier` and `pushAcceleration`. These match the existing comments ("Ramp rate…", "Fuel use, push force and speed cap all scale by this", "22 m/s² of push"), so the comments and the code finally agree. I considered promoting these values to class-level constants or serialized fields. That would change how they are configured and widens the task. Keeping them as locals keeps this purely about readability.

All references must move together. The motor multiplier appears in the fuel call, the push computation and the `speedCap` expression, `12f * factor * Mathf.Max(1f, Mathf.Clamp(|t|, 0f, 2f))`. Missing one would either fail to compile or, worse, bind to something else. The multiplier branch order, the `Mathf.Approximately` zero check and the steering torque of 2.5 are left as they are.

Because behaviour must be identical, a test should pin down the numbers. The throttle should ramp at 1.3333334 per unscaled second. Fuel should record |throttle| times 1, 1.5 or 2 according to the motor; the comment's example is 1.5 with throttle 2 giving 3. Push should be 22 m/s² at throttle 2 with multiplier 2. The speed cap should be 36 m/s at throttle 2 with multiplier 1.5, with a 12 m/s floor at low throttle.